The options screen code has small clutter that makes it harder to read. In the per-frame update, three of the lines that write slider values into their labels end in stray extra semicolons. The routine that loads saved settings reads each preference into a throwaway local before copying it onto its slider. Please tidy this up so each slider is set directly from its stored preference, with the same keys and defaults. The screen's behaviour should stay exactly as it is.

Right now `Update` converts each slider value to a whole-number percentage by truncation and writes it to its label. The look, music and sound lines each end with a redundant extra semicolon; the compiler treats it as an empty statement, so it is only noise. `InitSettingItem` reads "MusicVolume" and "SoundVolume" with a default of 1.0f and "MoveSensitivity" and "LookSensitivity" with a default of 0.5f into locals with unclear names (`MVolume`, `SVolume`, `TSpeed`, `NSpeed`). It then assigns those locals to the sliders in a different order from the reads, so matching a key to its slider takes some back-and-forth.

I'll drop the stray semicolons and assign each `PlayerPrefs.GetFloat` call straight to its slider, grouped so each line shows both the key and the target. I'll keep the existing comment about defaults above those assignments because it still describes them. Keys and default values stay character-for-character the same, so nothing saved earlier is lost. Reordering the reads is harmless because they are independent lookups, though I'd still check whether any slider's value-changed handler relies on the others already being set. Nothing outside this method needs changing. A quick check that the sliders still open at 50 and 100 on a fresh profile and show stored values otherwise is enough.